The calendar screens track which layout is showing, the day-per-column month view or the seven-column week view, as a bare number: 1 means month and 2 means week. Those numbers are spread through drawing, scrolling, navigation, resize and allocation lookup code, so a reader has to remember the mapping at every branch. One comment even describes the values differently from the code around it. I want each check to state by name which view it means, with no change to how either view behaves.

Today every view decision compares `CurrentView` with an integer literal. In this file, the column layout, the closing border at `ng * (135 + ma * 24)`, the per-row call to `Ⴅ` (which picks `mm` or `mn`), and the scroll-bar toggle (`nv.Enabled` or `ny.Enabled` set from `me > nd`) all branch on `CurrentView == 1`. Anything else falls into the weekday layout. Other files branch the same way, on 1 and on 2, for previous/next navigation, resize invalidation, the start and end overflow markers, allocation lookup in `mi` or `mk`, and scroll resets. The view is set to 1 when the tab opens. The literals carry no meaning on their own. The comments have to explain them, and one says "View 2 is the scrolling view".

I plan to replace the literals with a named enumeration that has a Month member and a Week member, and to give `CurrentView` that type. A pair of named integer constants would also remove the literals, but the property would still accept any int, and nothing would stop a new caller from writing `2` again. With an enum type, a nonzero number no longer compiles without a cast, so the compiler flags any comparison I miss. The members have to keep the old meanings: Month stands for 1, which drives the day-column layout, `nv` and `mi`, and Week stands for 2, which drives `mh`, `ny` and `mk`. Swapping them would quietly invert every branch.

The edge cases stay as they are. In this file the `else` branches still treat any non-Month value as the weekday layout. Elsewhere, the separate Month and Week checks still do nothing for any other value. So if the enum's zero default is neither member, an uninitialised view behaves as an unknown value did before. The declaration of `CurrentView`, and anything that stores or reads it as an int (designer code, settings, casts), still needs a look. Several comments still say "view 1" and "view 2", so they should probably be reworded to name the views.

Tests should confirm that nothing changes in behaviour. Opening the tab selects the month view. The month view draws per-day columns and searches `mi`. The week view draws seven columns and searches `mk`. Previous and next move by one month or by seven days. The active scroll bar is enabled only when `me` exceeds `nd`, and stays off when they are equal. The overflow markers use `mb`/`mc` in the month view and `mh[0]`/`mh[6]` in the week view.